The PDF parser and the TIFF-to-PDF conversion report every progress step with the Started state: opening the document, extracting text from each page, extracting TIFF frames, and each frame. A listener cannot tell the start of an operation apart from the work still in progress. It therefore cannot show a sensible status or progress bar. These ongoing steps should be reported as in-progress.

Right now every RaiseStateChanged call in this part of the parser passes State.Started. One call passes it fully qualified as NORSATIX.Interfaces.PDF.State.Started. The calls cover "Openning document" with -1, "Extracting text" with the page number, "Extracting tiff frames" with -1, and "Extracting frame" with i + 1. None of these marks the real start of a job. Each one reports work that is already running, so a subscriber sees an endless stream of starts. The enum already has an in-progress member, spelled InPocess. The spelling is unusual, but it is the existing name, so I use it as is and do not rename it here. Renaming it would touch the shared interface and every consumer.

The fix is to swap the state argument at those four call sites. The messages and the page or frame numbers stay the same. I still need to check how subscribers react to Started compared with InPocess. They may have treated the flood of Started events as progress, and would then need adjusting. A test should subscribe to the state event, parse a small PDF and convert a multi-frame TIFF, and assert two things. The per-page and per-frame events arrive as InPocess. They carry the expected page number, or the 1-based frame index.